The localized-string IDs name the "no text" value differently from place to place: construction code checks one spelling and the button helpers another. I want one empty value everywhere, so that a capability with no popup confirm label still shows the generic build label.

When a construction capability is confirmed between two cells, the popup's confirm label is taken from `capabilityDetails.PopupConfirmLabel`. It falls back to `Structure_Build` only when that label equals `LocalizedStringID.Undefined`. Other code, such as `SetLocalizedName`, treats `NONE` as "leave unchanged". The string IDs are being tidied into one consistent set with a single `None` member; disconnect messages, for example, become `Battle_Message_PlayerDisconnect1`. Once that happens, `Undefined` no longer exists, so this check has to test `None` instead.

I considered keeping both spellings as aliases. That would keep two names for the same empty value, which is the confusion I am removing. I still need to confirm that capability data which leaves the confirm label unset actually ends up as `None`. If an unset label lands on some other value, the popup would show that text instead of "Build". A test should check both cases: a capability with no confirm label gets the `Structure_Build` text, and one with an explicit label keeps it.